Each test class keeps its own private helper for pressing a key on a form, and the copies have drifted apart. We want one shared way to press a key as the keyboard would, used by every test class, so key-driven tests behave alike and are easier to maintain.

In LecturasTests, Tecla calls the protected Control.OnKeyDown through reflection with a new KeyEventArgs, and other test classes have their own copies. Those copies differ. PistoleosTests also calls Application.DoEvents. ReportesTests and FlotaTests look for a method whose name ends in "_KeyDown" and call it directly. FacturasTests takes the handler's name as a string. Going through OnKeyDown is the most faithful choice, because it raises KeyDown the way KeyPreview would. It does not depend on how a handler happens to be named.

So I am putting one public Tecla(formulario, tecla) in the Apoyo module, built on OnKeyDown. I am deleting the private copy here, and LecturasTests' calls will resolve to the module sub unchanged. The signature is the same here, so nothing else in this file has to move. FacturasTests drops its handler-name argument from Con. The tests that already exist, run against the shared helper, should confirm that F-key behaviour is unchanged. That covers the forms that were previously driven by calling their _KeyDown handlers directly.